After picking a target in the workshop menu's final stage, choosing row 0 or any other row fires the "mass" event variants, which act on everything at once. The selection should instead act only on the single chosen target: disassemble it on row 0, rename it on any other row.

In WorkshopMenuState, when Command is 2 the menu moves to Stage 4 and reports PickTarget with the chosen row. It also sets Cursor to 1 so the player does not land on row 0 by accident. When that later stage is confirmed, the code resets Stage to 2 and Cursor to 0. It then returns MassDisassemble for row 0 and MassRename for any other row. Those are the bulk operations, so confirming in a per-target flow probably acts on more than the player picked. The fix is to return WorkshopEvent.Disassemble and WorkshopEvent.RenameTarget in place of the mass events.

The two comments that name MassDisassemble and MassRename get updated so they match. The sound and the stage and cursor values stay as they are. If Disassemble or RenameTarget are not yet members of WorkshopEvent, they have to be added there. Whatever handles these events also needs a look, so it uses the row picked at PickTarget. A test should confirm row 0 with Command 2 and expect Disassemble. It should confirm row 1 and expect RenameTarget, and check that Stage is 2 and Cursor is 0 afterwards.